The hit-test methods (is_contain) across the element and figure shape classes each copy their shape field into a throwaway local (poly, p, f, t) and then read only that alias. The aliases add noise, use inconsistent names, and hide which field is really involved. Each method should read its polyline or polygon field directly, with hit-testing behaving exactly as it does now.

In this file, is_contain first rejects points that lie on or outside the bounds rectangle, measured with Canvas.GetLeft and Canvas.GetTop plus Width and Height. It then walks each segment of the polyline, orders the two endpoints by X so that x1 is the left end, and skips segments whose extent, padded by 10 px, does not contain the point. Before the loop it copies the polyline field into a local named poly, and from then on every access goes through poly. The copy is a reference, not a snapshot, so the alias adds nothing. The same habit shows up in the sibling classes under the names poly, p, f and t. One of them even carries a comment saying the field is null until set_bounds runs.

I am replacing every use of the alias with the field, polyline here and polygon in the polygon-based classes, and deleting the local. I am not pulling the shared segment-ordering logic into a helper for now. That would be a behavioural refactor, and this pass is purely mechanical. In the class that has the set_bounds comment, I am rewording it to talk about the field. The alias never guarded against null, so that case behaves the same as before. Existing hit-test checks for points inside, near, and outside a segment should pass unchanged.